The private constant for relay output current consumption has a name that looks like "RelayOutputs" but contains a non-Latin character in place of the "a". Searching for it, typing it by hand, or using it in new code fails in confusing ways. The name should use plain ASCII letters only, and the current calculations must stay exactly the same.

The relay consumption constant holds 0.0315 and feeds both panel output current figures. PanelOutsNormalCurrent adds CONSUM_LED plus Relays_OnDuty times the constant when Relays_OnDuty is above zero. PanelOutsFireCurrent does the same with Relays_OnFire. The declared name and both uses contain the same look-alike letter, so the code compiles. Anyone typing the name with an ordinary "a" gets an unknown identifier, and text search misses it. Because the constant is private, every reference is in this class: the declaration and the two relay branches. I rename all three together to CONSUM_RelayOutputs. The value and the conditions stay untouched. Adding a second, correctly spelled constant next to the old one would only keep both spellings around, so a plain rename is better.

Other identifiers in the class, such as CONSUM_Extender, CONSUM_PS72 and CONSUM_IiZoneLED, probably deserve a quick check for the same kind of stray character. I won't assume they have one. A test should confirm that normal and fire panel output currents are identical before and after the rename, with relay counts of zero and above zero. If the project has one, a check that source identifiers are ASCII-only would stop this from coming back.